When two or more calls that carry file descriptors are queued on the D-Bus connection before the socket is flushed, the descriptors can arrive with the wrong message. A single send can carry the bytes of the next message together with the current message's descriptors. The peer then reads the wrong or missing descriptors. Each message's descriptors must travel with that message's bytes and no other.

Separately, callers of the call, reply and signal methods should be able to leave out an empty body, a reply handler or an empty signature instead of spelling them out each time.

In the send path, the connection keeps a list `_anhaenge` of pending descriptor attachments. Each one is keyed by the byte offset `Abstand` in the outgoing stream. When the already-sent count `_gesendet` reaches an attachment's offset, the code hands the rest of the buffered bytes, `daten`, to `_strom.SendeMitDeskriptoren` together with that attachment's `Fd`. Nothing stops `daten` from reaching past the start of the next message that has its own attachment. The kernel can accept the whole span in one sendmsg. The receiver then ties the first set of descriptors to bytes that belong to the second message. The check for the second attachment is an exact match on `_gesendet`. Once the count has jumped past its offset, that check probably never fires for it again.

My fix is to cap the chunk before sending. I walk `_anhaenge` for the first entry whose offset lies beyond `_gesendet`. If that offset falls inside the current chunk, I slice `daten` to end there, then stop looking. This relies on the list being ordered by offset, which I expect because messages are appended in send order, but I'll confirm it. The comparison is strict. An attachment sitting exactly at `_gesendet + daten.Length` already lines up with the chunk end and needs no cut. A partial write (`z` smaller than the slice) still goes through the existing `z>0` handling. I'm not splitting at every message boundary: only descriptor-bearing messages matter, and capping at the next attachment keeps plain traffic batched.

While here, I'm making the signatures easier to use. `Rufe` gets an optional nullable body and reply callback. `Antworte` gets an optional body. `SendeSignal` defaults to an empty signature and no body. The internal `Sende` may not yet accept a null body, since the error path passes a fixed one and the old types were non-nullable. I'll verify that, and check the call sites that passed null explicitly. The `Interop` using looks unused; I'll drop it and confirm the build.

A test should run against a private dbus-daemon and queue two calls with a descriptor each before the loop flushes. The peer reads through each descriptor, and each reply should match the content written to its own descriptor.